In the live-trade indicator helpers, the Ichimoku (IKH) and Momentum (MOM) lookups can break when the study computation returns no result. They should return 0 in that case instead of caching an empty entry or failing, so strategies keep running.

Today the Ichimoku and Momentum paths call FXTAStudyIKH.Compute or FXTAStudyMOM.Compute when listData is non-null, then add the result to dictStudyResultCache under studyKey without checking it. If Compute returns null, probably because there are too few bars for the requested periods, a null lands in the cache. Later calls with any shift read that cached entry instead of recomputing, as the comments say, and probably fail when they index into it. The key never gets a real result even after more data arrives.

I will check for null right after each Compute call and return 0 before touching the cache. Returning early and not caching means a later call with enough data recomputes and caches properly. The 0 return fits how these functions probably signal "no value". The other studies in this file likely need the same guard and still need a look. A test should pin down that a null Compute result returns 0, leaves the cache without that key, and that a later successful compute still gets cached.